The visu element code refers to input-configuration and online-value types by opaque names such as visuinputs.Ff and visuelembase.Af, and calls a mouse-dispatch method named alg. This makes the input handling hard to read and maintain. These types and that method should carry descriptive names everywhere they are used, with behaviour unchanged.

In the date/time element, acy declares a local inputConfig typed as visuinputs.Ff. It starts as null, and the method only acts on it when it is not the NullObject and amn is at least 0. The same type appears in the window-control, meter, XY-chart and frame elements. Some of those places also use visuelembase.Af for online variable values, and the XY-chart and frame elements call alg to dispatch mouse events. The names say nothing about their roles, so I am renaming the types to VisuFbInputBase and OnlineVariableValue and the method to DispatchMouseEvent. This is a pure rename: no logic, no conditions and no null checks change.

A type alias or a wrapper would leave the cryptic names in place, so I am doing a real rename. Every field, local, cast and constructor call must be updated in the same change, including casts from the values dictionaries, or the build breaks. Other files that reference these names probably need the same update and still need a look. The test is simple: the solution compiles, and the existing input-handling behaviour stays the same.